Text measurement is tied to the calculator. TextSizing lives in the calculator's core namespace, takes the concrete AttributedString and PCLFont, and leaves every platform to implement cursor advance. Shared code that needs to measure or fit text has no common sizing it can reach. Measurement should live in the common library, work against the shared string and font abstractions, and be reachable by layout and drawing code across platforms.

Today TextSizing sits in Zenmerio.Calculator.Core and declares four abstract members. RawBoundingRectangle takes an AttributedString and a nullable maxWidth. RawAscent and RawDescent take a PCLFont. CursorAdvance is also abstract. Nothing outside the calculator can measure text through it, and nothing gives callers one sizing to use. I'm moving the class into Zenmerio.Common and switching the parameters to IAttributedString and CommonFont. I'm adding a static Current and a protected constructor with makeCurrent, so a platform sizing registers itself when it is built. That lets common helpers such as the drawing-font fitting and the faux-column builder call TextSizing.Current rather than having an instance passed in everywhere.

maxWidth becomes a plain float where NaN means no wrapping. This matches the extension methods, which round raw rectangles outwards. RawBoundingRectangle gains useDrawingFont, so fitting can measure with the fitted drawing size instead of the font as set. CursorAdvance becomes virtual and defaults to the single-line width in the drawing font. ClearCache is a no-op hook for platforms that cache measurements. Every platform subclass still needs a look, to update its signatures and to decide whether to pass makeCurrent. Callers of the old namespace and of PCLFont need updating too. Tests should pin down that NaN means unwrapped and that the default CursorAdvance equals the drawing-font width. They should also check that constructing with makeCurrent replaces Current while the parameterless constructor leaves it alone.